The battle presenter test fixture builds its background from a placeholder sprite with no texture behind it. That is not something the game ever shows, and it may not be a usable sprite at all. The fixture should use a real background that ships with the game, so the test exercises the presenter the way play does.

The fixture puts together a presenter object with a Background Image and fills a SpriteArray with one sprite. That sprite comes from Sprite.Create with a null texture and a 1×1 rect. Unity probably rejects a sprite with no texture or returns nothing useful, so whatever the presenter does with the chosen background is either skipped or fails for reasons that have nothing to do with the behaviour under test. I would rather point the fixture at real content, the same way the other tests now load BalanceProperties through Resources. So the array gets Resources.Load<Sprite>("Backgrounds/Territory1"). I prefer that to building a throwaway Texture2D by hand, because a real asset keeps the setup close to the game.

The risk is the path. If that asset is missing or renamed, Load returns null and the array silently holds a null entry. The test should therefore fail clearly when the sprite does not load, not pass on an empty background. The rest of the fixture stays as it is, including the timer curves.